The camera settings and dialog code is hard to read. It creates temporary variables that are used once, converts values that are already numbers, calls `.ToString()` on string literals used as config keys, and assigns initial values that are overwritten straight away. I want this cleaned up so the loading code is easier to follow and review. Behaviour must not change: config values load as before, and bad values are still caught as before.

The loading code reads several settings through a short-lived local. `string s` holds `cmd["DeviceType"]` only so it can be switched on. `pipes` and `quality` are parsed only to be assigned on the next line. `ver` is already an `int`, yet it goes through `Convert.ToInt16` again before the `!= 0` test. The switch on `mode` also wraps it in `Convert.ToInt16`. Other places declare values that are always overwritten: `nResult = 0`, `msg = string.Empty`, and the zeroed `fovX`/`fovY`. Keys like `"ThresholdL".ToString()` are plain no-ops, and `var v` and `var t` exist only to be discarded or passed on.

I'll inline these while keeping every `Convert.ToInt16(string)` call on raw config text. That keeps the format and overflow exceptions the existing catch blocks rely on. The FTP port check keeps its bare `Convert.ToUInt16` call purely for its exception, so bad text still resets the port to 21. Dropping the `nResult` and `msg` initialisers makes the compiler enforce definite assignment, which is a better guard than a dummy zero. I'm not removing the try/catch blocks or merging the per-setting parsing, because each block keeps its own failure isolated.

The one case to check is `mode`. Dropping `Convert.ToInt16` only keeps behaviour if `mode` is already an integer whose value fits in a short; it was probably produced by an earlier `Convert.ToInt16`. If it could hold a larger value, the old code threw and the new code falls to the colour default. A test should load a config with valid values, non-numeric values, and out-of-range values, and confirm the same slider, radio and `videoProperty` state as today.